In the server wizard, a server check whose answer arrives after the user has already chosen a different server still replaces the database list. The list can then show databases from the wrong server. Late results for a server that is no longer selected should change nothing: not the status and not the database list.

CheckServer starts a BackgroundWorker whose DoWork opens a connection, calls SqlHelpers.GetAllDatabaseNames, and assigns the resulting list straight to DatenbankNamen from the worker thread. RunWorkerCompleted already drops results whose Input no longer matches SelectedServer, so a stale answer cannot overwrite SuchStatus. The database list, though, was written earlier inside DoWork, before that check ran. A slow check for an old server can therefore replace the list for the current one. The write also raises the property from a background thread.

I keep the list in a local variable captured by both lambdas, gefundeneDatenbanken, set it in DoWork, and assign it to DatenbankNamen in the completed handler only after the SelectedServer guard. I apply it only when it is non-null, so a failed connection leaves the previous list alone rather than clearing it. Whether it should be cleared on error is a separate question. A test should start checks for two servers, let the first finish last, and assert that DatenbankNamen and SuchStatus reflect only the second server.